In a grid scan, the pre-match action passed to the handler runs only after the match has been published and the current position has moved. That contradicts its name. It should run first, after a successful match but before any change notification or position change, so callers can prepare state ahead of listeners reacting.

Inside the callback that `_mutator.HandleScannedValue` invokes on a match, the handler calls `OnMatched` first. That call publishes table and record state changes and calls `setCurrentPosition`. Only afterwards does `onPreMatchAction()` run, and the comment there even says it runs after the change notifications. So anything the caller does in that action happens too late: listeners and the position update never see it. The fix is to move the call to the top of the match callback, before `OnMatched`, and rewrite its comment. Completing the control stays the final step.

A failed scan still never reaches the callback, so the action does not run when nothing matches. A test should record the order of events and expect pre-match, then published, then position. It can drive the handler with fakes of `IGridQuerist` and `IGridMutator` whose mutator invokes the callback directly.